When a variety feature is deleted, rebuilding each variety value combination without that feature's value ids depends on the English text of a framework exception. On a localized runtime the message differs, so every id is dropped and combinations end up empty or wrong. Removal of the deleted feature's ids should give the same result whatever the system language.

Today, for each id in an existing combination, the code looks it up in deletedVarietyFeature.VarietyValues with Single(). When the id belongs to the deleted feature, Single returns a value and the id is left out. When it doesn't, Single throws, and the catch keeps the id only if ex.Message equals "Sequence contains no elements". The null check after Single can never be true, so keeping an id depends entirely on matching that message. A localized framework message fails the match, and every id is silently dropped.

I'll switch the lookup to FirstOrDefault, so a missing id comes back as null and goes through the existing null branch instead of an exception. That beats checking the exception type, because exceptions were never the right signal for "not found". A duplicate id inside the deleted feature no longer throws either. FirstOrDefault just finds a match and the id is dropped, which is correct. The catch stays as a fallback: if reading the feature's values fails, I keep the id rather than lose it. The exception variable is no longer used, so it goes. A test should check that [11, 25, 40] with 25 in the deleted feature becomes [11, 40], and that the result is the same under a non-English culture.